The event-parsing routines for conversation events, such as OnConversationParticipantListChange and OnConversationMessage, use local variable names that do not say what the bytes they hold mean. The byte that is checked against the argument tags is called "state", and the byte read just before it has a generic name. Code elsewhere in the project already uses clearer names for the same loop. I want these routines to read the same way, so the parameter loop is easy to follow and review. Parsing behaviour and error messages must stay exactly as they are.

Each event handler here reads its parameters in a do/while loop. It reads one byte into paramnum and leaves the loop if that byte equals SKFP.CPO_END_OF_EVENT_PARAMETERS. Otherwise it reads a second byte into state. In OnConversationMessage, state is switched on: case 1 decodes eo.message through cyvotraRef.decoder.DecodeObject(9), and any other value that is not the end marker calls FatalError with "Invalid event argument tag {0} in …". OnConversationParticipantListChange takes no arguments, so every value except the end marker is fatal. The loop runs while state is not the end marker. After it, the handler resumes the socket reader and fires the event.

The trouble is purely in the names. "state" suggests a parser state machine, but the byte is the argument tag, and the error text even calls it a tag. "paramnum" suggests a count, but it is only compared against the end marker. Probably it is a per-parameter marker byte, though its exact meaning is unclear. Another handler file already declares `int next;` and calls the second byte `tag`. So I rename paramnum to next and state to tag, and that matches it. I keep `tag=0` as the starting value. I keep the do/while shape as well, since its condition is what ends the loop when the tag is the end marker. Changing the control flow is a different job from renaming.

Edge cases are the same as before. If the first byte is the end marker, the loop breaks before any tag is read, so tag stays 0. The handler still resumes the reader and fires the event with default arguments. If the tag is the end marker, the default branch does nothing and the loop exits. The same rename has to go through the other event handlers in this file, and the matching handlers elsewhere should get the same treatment. That includes swapping the literal 122 for the named SKFP constant and giving the delegate add/remove compare-exchange loops meaningful names. I still need to check the rest of the project for leftovers.

Since behaviour must not change, tests should lock down the existing parsing. A stream with tag 1 followed by the end marker should fill eo.message. A stream that starts with the end marker should fire the event with no arguments. An unknown tag should reach FatalError with the message text unchanged. ResumeSocketReaderFromEvent should be called before the Fire method in each case.